The reward window exists twice. The collections scene (and, through it, the home screen) registers its own "Prefabs/RewardWindow", which is a shell. It has the card, texts and buttons, but none of them are wired: its next button does nothing, and it has no stars, tutorial message or card detail. The rounds (match3, hidden) build a complete window of their own. As a result, a card claim in the collections scene shows a window that cannot be dismissed. There should be one full, working reward window used everywhere, so that a claim counts up and its next button closes the window and removes the blocker.

Right now the collections scene setup calls its own RewardWindowPrefab. That registers a ParticleSmokeReward prefab and a RewardWindow prefab whose RewardsPF fields point at bare objects. nextButton gets only a BoxCollider2D, there are no click handlers, starObjs is an empty array, and the message, arrow and social buttons are missing entirely. The home screen reuses this by calling CollectionScene.RewardWindowPrefab. Meanwhile RewardWindowParts.Build assembles the real window for the rounds directly in the scene, with Button2D wiring for next, myCard and twitter. That means there are two definitions that have drifted apart, and the prefab copy is the broken one.

My plan is to make RewardWindowParts the single owner. I'll give it a Prefab() that runs its existing Prefabs() (which should cover the prefabs RewardsPF loads; I still need to confirm it includes ParticleSmokeReward) and registers "Prefabs/RewardWindow" using the full construction moved into a Window(GameObject) builder. Build() then calls Prefab(), instantiates the prefab, names the copy "rewardWindow", deactivates it and returns its RewardsPF. That way the rounds keep what they had, and the collections and home screens get the same window. An alternative is to patch the collection-side prefab into a full copy, but that keeps two builders that will drift again, so I'd rather delete it, along with its private Particles helper. This file then just calls RewardWindowParts.Prefab(), and the home screen setup has to do the same.

Moving the build into a prefab creates a problem with the button callbacks. They are lambdas capturing w or scene loads, and a lambda captured at prefab-build time would probably not follow the instance through Instantiate. So the callbacks should go through a small component on the window (RewardWindowTaps, holding a window reference) with MyCards and Brag methods, and these need checking against how Button2D stores its action. The genericMessage object also has to become a child of the window, otherwise it won't come along with the prefab. Since Build registers the prefab every time it runs, I should check that Make.Prefab tolerates being registered more than once.

For tests, the collection claim test should go beyond the saved gold and links. After the claim, "blocker" should be active; after waiting for the count-up and tapping nextButton, both "rewardWindow" and "blocker" should be gone. Separately, the runner's Press should fail clearly when the named object has no Button instead of throwing a null reference, because the reward window's buttons are 2D sprite buttons and not UI Buttons.